In the pan-and-zoom picture box, if I zoom in with the overlay, drag the image to a corner, and then zoom back out with the overlay, the old pan offset is kept. The image then no longer covers the control and leaves an empty gap. Zooming out should always leave the image properly placed.

The overlay click handler in TAPanZoomPictureBox changes ZoomFactor and clamps it to between 0 and MaxZoom. It does not touch the offset, so OffsetPoint keeps whatever value the last drag gave it. At the higher zoom that value was valid. After zooming out, the scaled image is smaller and that stale offset pulls it away from the control's edge. OffsetAdjust probably already holds the rule for keeping the offset in range. The smallest fix is to call it right after the zoom clamp in the overlay path. I could move the adjustment into the ZoomFactor setter instead, but that would change every caller's behaviour, and here I only want this path to follow the rule. Other ways of zooming may need a similar check later.

The test uses a 4x3 bitmap in a 100x75 box. It drives the protected mouse handlers by reflection: a click in the upper half zooms in, then a captured drag from (90,70) to (0,0) pans as far as it can. The test checks that the offset is (-2,-1) after the drag. A click in the lower half then zooms out, and the test asserts that ZoomFactor is 0 and OffsetPoint is Point.Empty.